An order's CanCancel flag is true for almost every entrust status: filled, cancelled and rejected orders, and orders whose status was never set. Only orders in cancellable states should report it as true, so the UI stops offering cancel where it cannot work.

Right now CanCancel checks whether the one-character string of EntrustStatus is contained in "0" and negates the result. It is false only for '0' and true for everything else. That includes terminal states such as filled, cancelled or rejected, and also the default '\0' of an order whose status was never set. That is almost backwards from what is needed: '0' is one of the statuses that should be cancellable.

Instead of keeping a hand-written literal here, I want to test membership in EntrustStatusConfig.CanCancelComponentStatus. That way the meaning of "cancellable" stays defined in one place. The doc comment should name '0'–'4' and '7' as the cancellable set, but I still need to confirm that list is what the config actually holds. The check goes through EntrustStatus.ToString(), so '\0' becomes a one-character string and should not match. Tests should cover each listed status returning true, and '\0' plus a filled or cancelled code returning false.